When an integration field is set up as an image and a company distribution writes records into another company, the image URL is looked up in the wrong company. The image then fails to load or comes from the wrong connection. The lookup should always use the integration's own company, so images resolve the same way whatever the target company is.

For a field whose setup has IsImage set, the code calls PF_QueryConnectionTable.find with integrationTable.QueryConnectionId to get ConnectionImageUrl. It passes that URL with the image width, height, DPI and fit into PF_IntegrationImageContract.newParameters, then fetches the image. The find runs in whatever company is current at that moment. During a company distribution, that is probably the target company. There the connection record may not exist, which gives an empty URL, or a different record with the same id may exist, which gives a different URL. The connection belongs to the integration, so its company comes from integrationTable.DataAreaId.

I will wrap only the find in a changecompany to integrationTable.DataAreaId and keep the result in a local variable. Building the contract and calling getImageFromUrl stay outside that scope, and the rest of the write keeps running in the target company. I will not change find itself, because other callers probably rely on it using the current company. A test should distribute an image field into a second company that has no matching connection, or has a different one. It should check that the URL used is the one from the integration's own company.